Several Android service and renderer helpers compute a value into a throwaway local and then return it on the next line. This adds noise and draws analyzer warnings. The methods should return their expressions directly, with behaviour unchanged, so the code reads cleanly and the warnings go away.

In this keyboard-height service, the height getter calls GetWindowVisibleDisplayFrame and then subtracts r.Bottom from DisplayMetrics.HeightPixels. It converts the result with ConvertPixelsToDp, stores it in `height`, and returns it. ConvertPixelsToDp divides the pixel value by Density, casts to int into `dp`, and returns that. Neither local is used for anything else, so I return both expressions directly. The arithmetic and the int cast stay exactly as they are, which keeps the truncation toward zero. The comment's example of 1920 px, a frame bottom of 1200 and density 3 giving 240 dp still holds.

The same cleanup goes into the other helpers. The location permission check returns its combined condition inline. The connectivity check drops the literal "connectivity" local in favour of Context.ConnectivityService. DpToPx loses a redundant pair of parentheses. No behaviour changes, so the existing tests are enough. If anything is pinned, it should be that the dp conversion still truncates.